The import/export control in the LanraVexNews module turns its panels on and off by passing the literals true and false through Convert.ToBoolean before assigning them to Visible. The result is the same, but the wrapping is noise. It makes readers stop and wonder whether a string or a nullable value is involved, and it clutters the handlers that switch between the upload, existing-file, Excel-import and export views. Please assign plain boolean literals in those visibility handlers so the code reads clearly. Every panel should show or hide exactly as it does today.

The control has several handlers that set Visible on a group of tables and panels. The handler for rblImportModeSelect shows tblUplaodXMLFile when the selected value is "1". For any other value it shows tblImportExistingFile, tblImportFromExistingFile and tblSelectAuthorAdCategory instead. A further handler, which sets rblImportModeSelect back to "1" and re-runs that selection handler, shows the mode select and upload header and hides the Excel and export parts. lbImportFromExcel_Click shows the Excel upload, the author/category selector and the Excel header, and hides everything else except tblImportResults, which it leaves alone. lbExport_Click hides all import tables, including tblImportResults, and shows upExportData. Every one of these assignments wraps a literal true or false in Convert.ToBoolean.

Convert.ToBoolean(bool) just returns its argument, so the calls do nothing. They still cost the reader something. Convert.ToBoolean usually appears when parsing strings or converting objects, so seeing it here suggests a conversion that does not exist. It also adds a method call each time these handlers run, though that cost is trivial. The real reason to change it is readability across about thirty near-identical lines.

I'm replacing each call with the bare literal it wraps and leaving everything else alone. The same control names stay in the same order in each handler, with the same true/false value. The SelectedValue comparison against "1" stays, and so does the reset-then-invoke sequence at the top of the reset handler. I considered going further, for example a helper that takes the active mode and sets all panel visibility from one table. That would cut the duplication between handlers, but it would change the structure and risk altering which panels each action touches. Those sets are deliberately different, and only lbExport_Click touches tblImportResults. I'll keep this a purely mechanical cleanup so a reviewer can confirm equivalence at a glance. The misspelled tblUplaodXMLFile is presumably tied to a control ID in the markup, so I'm not renaming it here.

The one subtle spot is checking that every substituted literal matches its argument exactly. Flipping a single true to false would silently hide a panel. I'll go through each handler and compare value by value. There is no edge case around null or string input, because every argument is already a compile-time boolean literal. Other uses of Convert.ToBoolean elsewhere in this file, such as on real string or object values, would still need a look to decide whether they are genuine conversions. Those should stay as they are if they are genuine conversions.

Nothing else depends on these calls, so no other file needs to change. The markup and the event wiring stay as they are.

The best way to confirm the behavior is unchanged is to exercise each handler on a postback and check the resulting visibility set. For the mode selector, check that value "1" and any other value each show their respective tables. For the Excel link, check that the upload, author/category and header tables are visible and the other tables it sets are hidden. For the export link, check that only upExportData is visible and that tblImportResults is hidden. For the reset path, check that it returns to the upload view with the mode selector showing. If the project has no page-level test harness, a quick manual click-through of the four paths covers the same ground.